The object type enumeration is being moved to one consistent set of singular names, one per kind of object, so that the same thing is no longer called a ticket, a work order or a person in different places. The web client field editor still refers to the old ticket and account names, so it no longer matches the enumeration. Each page in its list (submit work order, edit work order, create new account, search results, history) should keep showing the same fields as before under the new names.

When an entry in lstOptions is selected, the editor calls RenderFields with an object type, a FieldQueryPolicy and one or two property names. The submit, edit, search results and history pages pass TheObjectType.Ticket. The create account page passes TheObjectType.Account. Other code is being moved to WorkOrder, User, Company, Asset, KnowledgeBase and WorkOrderCategory in place of mixed forms such as WorkOrders, Users, Person and Category. Ticket and Account are probably dropped with them, which would leave this Select Case referring to members that no longer exist.

The fix is to use TheObjectType.WorkOrder for the four work order pages and TheObjectType.User for the account page. A web client account is a user record, so its fields are the user fields. I could keep Ticket and Account as aliases in the enum, but that would keep the duplicate names the rename is meant to remove. The FieldQueryPolicy values, the property names, the empty editable property for search and history, and the EnableEditColumn and DisableEditColumn calls all stay as they are.

One thing still needs a look. If the numeric values behind the members changed and not just their names, field settings already stored against the old values might not load under the new ones. I also need to search the rest of the project for leftover Ticket or Account references. TheFolderType is changing in the other direction, to the plural WorkOrders and Users, so the two enums must not be mixed up. A test should pick each of the five entries and check the object type passed, the property names used, and whether the edit column is shown.